When a deep link for the account path is handled, the login check runs in a fire-and-forget background task. If that check throws, the failure goes unreported and the link does nothing. Failures should be tracked in crash reporting and must not escape unobserved.

Today the account branch of the link handling starts a discarded Task.Run. Inside it, it awaits LoginService.IsLoggedInAsync and then marshals to the UI through DispatcherHelper.CheckBeginInvokeOnUI to call AppLinkOpener.OpenAccount or OpenLogin. Because the task is discarded with `_ =`, an exception from the login check becomes an unobserved task exception. Nobody sees it, and the user simply gets no navigation. The file already uses Crashes.TrackError elsewhere, probably, so reporting through it fits.

I'll wrap the body of the lambda in a try/catch that passes the exception to Crashes.TrackError. I'm not awaiting the task at the call site, because the handler is deliberately fire-and-forget and should not block. The catch only covers the await and the dispatch call itself. Anything thrown later inside the UI callback runs on the dispatcher, outside this try, so it stays as it is. The other path branches, such as "credits", are left unchanged. A test should make IsLoggedInAsync throw and check that the error is tracked and nothing propagates. It should also check that the logged-in and logged-out paths still open the account and login links.